The restore path in the admin tool keeps its result in a local named iExitCode2. The numbered suffix suggests there is a first exit code somewhere nearby that this one should be told apart from, which is misleading. Anyone reading or changing the restore flow has to stop and check. I want the variable to have a plain, self-explanatory name. Behaviour must not change at all: same dialogs, same message texts and the same success and failure checks.

In the restore branch, an int local, iExitCode2, is declared and set to 0. It is then assigned inside Task.Run lambdas, first from CreateIrisDB and then from either BinaryRestoreDatabase (custom archives via pg_restore) or TextRestoreDatabase (plain SQL via psql). Once the busy overlay is cleared, the code tests it against 0. On success it shows "Restore Completed". On failure it shows "Restore failed with exit code " followed by the value. The "2" in the name carries no meaning in this block and makes a reader look for a sibling variable.

The fix is to rename it to iExitCode everywhere it appears in this block. That covers the declaration, the assignments inside both lambdas, the comparison and the failure message. I rename every use, because a partial rename would not compile. It would also be easy to miss one of the assignments nested inside a lambda. The lambdas capture the local by reference, so the rename does not change how they capture it. Before renaming, I need to confirm that no other local or parameter called iExitCode is already declared in this method in an enclosing or overlapping scope. C# rejects a local that shares a name with one in an enclosing scope. If such a variable exists, the plain name would either fail to build or invite confusion. I should check this rather than assume it.

Nothing outside this block needs to change, and I am not touching the logic, the order of calls or the dialog wording. A test, or a manual check, should confirm two things. A successful restore of each file type still shows the completion box with the file path. A failing restore still reports the returned non-zero code in the error box.